The AES-256 key and IV are typed out as string literals at every call that encrypts or decrypts account names and passwords, and the Mongo persistence code is one of those places. Every AES-256 caller should draw on one shared definition of the key and IV, so a later change happens in one place and the copies cannot drift apart.

In the Mongo persistence code, two places pass literal key and IV strings into CommonUtility. One decrypts a base64 AccountName with DescryptCipherTextAES256 when the name does not end with the domain. The other calls EncryptStringAES256 on names found in dupUserList. The BAL migration, the services and the UI controllers each carry their own copies of these literals. If one copy differs from the rest, data written by one layer cannot be read back by another. I am pointing both calls at CommonUtility.CONST_AES256_KEY and CommonUtility.CONST_AES256_IV and making the same swap at the other AES-256 call sites.

The legacy MD5-based DecryptString and EncryptString calls take a separate passphrase, salt and IV. They belong to a different scheme, so I leave them as literals. The constants have to hold exactly the values that existing stored ciphertext was made with, or decrypting saved account names will fail. A test should encrypt with the constants, then decrypt with them and get the same value back. Another test should decrypt data already stored and check that it still comes back as plain text.